When a patch supplies kit textures for a team whose kit slot is empty, the kit gets created but is still treated as unused. Patched national teams also get their background banner from the wrong file. Both should be picked up correctly when patches load.

In the kit loading loop, when `team.m_IsKitUsed[i]` is false I create a new `Kit(team.m_teamid, i)` and apply the textures from the fsh. But I never set the flag. Anything that checks `m_IsKitUsed` later will probably skip or overwrite the kit, so the imported textures get lost. The fix is to mark the slot used right where the kit is created. Doing it there, and not after `SetKitTextures`, leaves a slot that already held a kit untouched, which is fine because its flag is already true.

For the national team, `nationalTeamHitGui2` is built with `Country.BannerBaseFileName`, exactly like `nationalTeamHitGui1`. So the second name just duplicates the first, and the background banner is never found. It should come from `Country.BgBannerBaseFileName`. It has to be computed before `m_NationalTeamId` is remapped through `CrossReference`, since the comment says file names use the patch id. A test should load a patch and check two things: that a previously empty kit slot ends up flagged as used with its textures, and that the second banner name differs from the first.